StageDocument clamps the player start and exit door room numbers by copying each value and assigning to its members. That style is clumsy and stops working once these position and door types are immutable. The clamping must stay exactly as it is, so Cells(room) lookups remain in range.

Today the constructor copies PlayerStart into a local and assigns start.Room. For the exit door it makes a `with {}` copy of ExitDoor, pulls out Position, sets its Room, and writes the position back onto the copy. Both rely on settable members. StageDefinition already builds these as `new StagePoint(1, 0, 0)` and `new(new StagePoint(...), 1, 1)`, which suggests they are meant to be positional records that are not mutated. Nondestructive `with` expressions state the intent in one line each. The door case needs a nested `with`: an outer one on ExitDoor and an inner one on its Position.

The clamp itself does not change. It still uses Math.Clamp(…, 1, _rooms.Count) against the rooms list, and `with` still copies X, Y and the door's other fields unchanged. I should check whether other code sets these members directly, because it probably needs the same treatment. A test should load a stage whose start room is 0 and whose exit room is past the room count. It should assert both are clamped into range, that the other coordinates are preserved, and that the source StageDefinition is left unchanged.